In the world editor panel, the click handler and the world drawing code name their grid variables backwards: the value taken from the mouse X position is called a "row", and the one from Y is called a "column". The draw loops do the same. The behaviour is correct, but the code needs comments just to warn readers about the swap, and it is easy to break when someone edits it. I want these names to mean what they say, with rows tied to Y/Height and columns to X/Width, while placing, erasing and drawing blocks behave exactly as they do now.

Today `OnMouseClick` sets `gridRow = e.X / GridSize` and `gridCol = e.Y / GridSize`. It checks `gridRow` against `World.Width` and `gridCol` against `World.Height`, then writes to `World.Grid[gridCol * World.Width + gridRow]`. The drawing code has the same pattern: the outer `row` loop runs to `World.Width`, the inner `col` loop runs to `World.Height`, it reads `Grid[col * World.Width + row]`, and it draws at `row * GridSize, col * GridSize`. The arithmetic is right for a grid stored row by row. Only the names are swapped, and the comments exist just to explain that. So nothing is broken. The problem is that the code is hard to read and easy to get wrong.

I could keep the code and add more comments, or switch to neutral names like x and y. Comments leave the trap in place. The "row" and "column" wording already matches the row-major layout described in the comments, so I'll keep those names and attach them to the right axes: `gridCol` comes from `e.X` and `gridRow` from `e.Y`. The bounds check becomes `gridCol < World.Width` and `gridRow < World.Height`, and the index becomes `gridRow * World.Width + gridCol`. In the draw loop, the outer `col` runs to Width, the inner `row` runs to Height, and the destination is `col * GridSize, row * GridSize`. I'll keep the loop nesting order as it is, so the drawing sequence does not change. I'll remove the warning comment and reword the worked example (click at (50, 30) gives index 66 in a 64-wide world) to use the new names. The numbers in it stay valid.

Because this is only a rename, the thing to test is that nothing changes. On a non-square world, a left click should set the same index as before, a right click should clear it to -1, clicks past the right or bottom edge should still be ignored, and the blocks should render in the same positions.